The MorphFilter wrapper still refers to the morph type enum by its old prefixed member names, such as mtErode. The enum now uses plain names like Erode. The MorphType property's designer default and its fallback value need to use the current names so the wrapper builds and the defaults stay the same.

The MorphType property on MorphFilter has a DefaultValue attribute naming MorphType.mtErode. Its getter has three paths. With temporary storage it reads that. With an own handle it reads the native "MorphType" integer. With neither, it returns MorphType.mtErode. The enum members have been renamed to drop the "mt" prefix, so both of those references no longer resolve.

The fix is to point both places at MorphType.Erode. The attribute and the fallback must name the same member, because the designer uses DefaultValue to decide whether to serialize the property. If they disagreed, an untouched filter would look modified. I am not touching the native read, since it casts an integer and the codes are meant to be unchanged. MorphShape gets the same treatment, with msTSquare becoming Rect. Other wrappers still using old prefixed names probably need a look. A test should check that a new MorphFilter with no handle reports Erode and that this equals the DefaultValue attribute.